The deconstruct components for solids, shells and beams store their parameter indices in fields whose names do not match their role. Every field is prefixed "Input", including the indices of output parameters such as Id, Description, Geometry, Material, Section, Categories and Properties. The single real input, the assignment, is called "InputIndex", even though it holds an assignment, not an index. This makes SolveInstance misleading to read and easy to get wrong when outputs are added or reordered. The fields should be renamed so that inputs and outputs are clearly distinguished. Component behaviour and the parameters users see must not change.

In GH_DeconstructSolid every private int index field begins with "Input". The one registered input, the generic "Assignment" parameter, is stored in InputIndex. Each output registered in RegisterOutputParams, namely Id, Description, Geometry, Material, Section, Categories and Properties, goes into a field such as InputId or InputGeometry. SolveInstance then calls da.GetData(InputIndex, ...) for the assignment and da.SetData(InputGeometry, ...) and similar for the outputs. The code runs correctly, because each value is just the int returned by the param manager. The names, though, suggest outputs are inputs, and "Index" suggests the input is some index.

The risk is real. Input and output indices are separate sequences that both start at zero. With these names, a da.SetData could easily be given an input-side field, or the other way round, and the compiler would accept it because both are plain ints. Anyone extending the component has to read the registration methods to work out which side each field belongs to. GH_DeconstructShell and GH_DeconstructBeam use the same naming, including InputIndex and input-prefixed names for outputs like InputLoads and InputJustification, so this is a pattern rather than a single slip.

My fix is a pure rename. InputIndex becomes InputAssignment, after the parameter it holds. Every output field gets an "Output" prefix: OutputId, OutputDescription, OutputGeometry, OutputMaterial, OutputSection, OutputCategories and OutputProperties. I considered dropping the fields and writing literal indices, or looking parameters up by name, but the field approach is already the convention across these components and keeps registration order in one place. Only the names are wrong. I am also not introducing separate types for input and output indices, because that would be a much wider change than a naming fix needs.

Nothing about the runtime contract changes. The parameter names, nicknames, descriptions, access kinds and registration order stay exactly as they are. Existing Grasshopper definitions therefore keep their wiring. SolveInstance keeps the same logic:
- It warns "Cannot data from input" when the data is missing or is not a SolidAssignment.
- Description falls back from the SolidProperty name to the assignment name.
- Geometry, material and section are set only when non-null.
- Categories and properties are set only when the properties list is non-empty.
I am leaving the odd warning wording alone so the change stays a rename.

The same rename has to be applied to GH_DeconstructShell and GH_DeconstructBeam so the three components stay consistent. Shell gains OutputType, OutputThickness, OutputLevel and OutputLoads. Beam gains fields such as OutputAxisPoints, OutputOrientation, OutputRotation, OutputOffset, OutputJustification, OutputStartRelease and OutputEndRelease. Each SolveInstance must be updated everywhere the old names appear. Other deconstruct or construct components in the project may follow the same pattern and probably deserve a look, but that can wait.

No behaviour changes, so the tests should confirm that nothing moved. A test should register the component and assert that the input and output parameter counts, names and nicknames match their current order. It should feed in a SolidAssignment with a material, a section, and a categories property, then check that each value lands on the expected named output. It should also check that a non-solid assignment still produces the warning and leaves the outputs empty.